When one export request carries several transactions, they do not behave as if each were sent alone. Settings, status entries, document numbers and item lines from one transaction can show up in the next. We need each transaction in a request to be handled on its own. A partner's quote and price settings should apply only to that partner's order. Each order should get its own status, number and type, and a duplicate PO should still be caught. Purchase order changes, pick-and-pack shipments and SOPI receipts that share an item should each update only their own document. Batched EDI requests are normal, so this matters.

The existing tests almost all send one transaction per request, so anything the plugin keeps between transactions goes unnoticed. The other test files already push the multi-transaction case. The shipment helper `Export` now takes `params string[] contents` and wraps each content in its own Transaction element. The SOPI receipt test now sends a second receipt of A1400 for PO0901 and expects two receipts, RC000002 and RC000003, each with its own consolidated lines and lots. This file needs the same coverage for orders and purchase order changes. My guess is that the cause is per-transaction state that is set once and not reset. That could be the resolved partner configuration, the current status entry, the order header, or a lookup keyed by item number. That guess still needs a look in the plugin itself.

For orders I want one request that mixes every case where leaked state would show. Partner 1105 has USEPARTNERLEVELSETTINGS true, CREATEQUOTE true and a price check that errors on a difference, so its order is refused. Then come two good orders for 1100, with the request-level CREATEQUOTE set to false, and finally a repeat of CPO0703 with DUPLICATEPOCHECK true. The test expects these statuses in order: an Error with an empty TransactionID, Info ORD000702, Info ORD000703, and another Error. The second error text must be the duplicate message for CPO0703 and ship-to STORE7. In OEORDH, CPO0703 and CPO0704 must be ORD000702 and ORD000703 with TYPE 1, and CPO0702 must not appear. If the 1105 quote setting leaked into the next order, TYPE would come out wrong. If status state were shared, the error and info entries would merge or shift.

For purchase order changes, the risk is that two changes in one request both touch item A1400. A lookup keyed only by item could send the second quantity to the first order's line. So I send CPO0701 with a quantity of 14 and CPO-601 with a quantity of 7, using "Update All Items". The test then checks OEORDD: order 601 must hold A1400 at 7 and order 700 must hold it at 14, with no errors.

I would rather clear the per-transaction state at the start of each transaction than patch each symptom, because the same flaw shows up in shipments and receipts too. Whatever the fix is, these tests should pin down the observable outcome: statuses, document numbers, order types and line quantities. They should not depend on internal names.